Option settings are saved and loaded under a literal preference key string that is written out in two places. Other save data, asset paths, service keys and character counts are also written inline across the project. We want the option preference key defined once, alongside the other shared settings, so the two call sites cannot drift apart.

Right now `Option.Save` writes `root.ToString()` to PlayerPrefs under the literal "OPTION", and `Load` reads it back with the same literal. If someone edits one string and not the other, saved options quietly stop loading, because `Load` gets an empty string and falls back to in-memory defaults. The user save key, resource paths, ad and Flurry keys, and the 16-character and 7-level limits are being moved into `GameConfig`, so the option key should sit there too as `GameConfig.PREF_OPTION`. A constant local to `Option` would also work, but then the preference keys would live in different places.

The constant must keep the value "OPTION". Otherwise players who already have stored options would lose them on upgrade. A test should save options, reload them, and confirm the values round-trip. It should also confirm that a preference already stored under the old key still loads.